When deleting all contacts from the phonebook call list, the removal chain stops as soon as it reaches a contact whose id is zero. Every contact after it stays in the list. A zero-id contact should count as handled, so the deletion carries on through the whole list.

Right now the worker action reads iterator.Current and calls CoreServicesModel.DeleteCallListItem only when ItemId is greater than zero. The chain moves forward only when the removal handler gets a confirmation for the current contact's id. A zero-id contact is never sent to the core, so no confirmation arrives, and the shared enumerator never advances past it. I want to keep zero ids away from the core. In that branch I'll call the removal handler directly with the contact's id as a string, as if the core had confirmed it.

To do that, RemoveEvent has to be declared before TaskAction so the closure can capture it. It starts as null and is assigned later. That works because the action runs only after the assignment. I should still check that the handler's id comparison matches the string "0" and that calling it synchronously from inside the action doesn't re-enter badly. A test should cover a list with a zero-id contact in the middle and confirm that every later positive-id contact still gets deleted.